When the settings screen is open on the main menu, pressing Escape (the back key) closes it but also pops up the exit prompt in the same press. Back on settings should only close settings. Escape on the plain menu should still ask to close the game.

GameButtons.Update opens exitPrompt when the game hasn't started, Escape was pressed this frame, and neither configScreen nor mysteryScreen is active. The settings screen probably handles Escape itself and deactivates during that same frame, before GameButtons.Update runs. By then the check reads activeSelf as false and shows the prompt. Relying on script execution order would be fragile. So I'll remember whether either screen was open as of the previous Update, and suppress the prompt if a screen is open now or was open last frame. The only side effect is a one-frame delay after a screen closes before Escape can open the prompt, which is harmless. The mystery screen is covered by the same flag.

The test in RunTests must pin this down. It clicks SettingsButton, steps a frame, and presses Escape. It then asserts that neither Config nor ExitPrompt is present. Finally it presses Escape again on the menu and expects ExitPrompt to appear.